On the invoice page, pressing Evrak Sil and confirming while the document sequence field is empty or not a number throws instead of being handled. This matters because the handler is an async void event handler, so the exception can probably bring the app down. The same happens on the other document pages.

Separately, the unit price fetched from the server is read using the device's number culture. On devices that use a dot as the decimal separator, prices can come out wrong or fall back to 0.

Both should work regardless of what the user typed or how the device is configured.

In `OnEvrakSilButtonClicked` the confirmation dialog runs first, and then `long.Parse(EvrakSiraEntry.Text)` is evaluated inline in the call to `DeleteEvrak`. An empty or non-numeric sequence therefore throws a format exception after the user has already said Evet. I'll use `long.TryParse` in the same short-circuit chain, after the `DisplayAlert`. If the text doesn't parse, the condition is false, `DeleteEvrak` isn't called, and the success alert and reload are skipped.

The other pages get an explicit "Kaydedilmeden evrak silinemez!" warning. Here it just does nothing visible, so whether this page should show the same warning is worth a look. The test should pin down that clearing the sequence field and pressing Evrak Sil no longer throws, and that a valid number still deletes.

The price fetch reads the response body, replaces "." with ",", and then calls `double.TryParse` with no format provider, so the current culture decides the meaning. Under a culture where "," is a group separator, a price like "12.5" becomes "12,5", which probably parses as 125 or fails. Dropping the Replace and parsing with the invariant culture would be cleaner. The smaller step is to keep the Replace and pass an explicit `NumberFormatInfo` with "," as `NumberDecimalSeparator`, plus `NumberStyles.Float`. That makes the result the same on every device.

`NumberStyles.Float` doesn't allow thousands separators. A body such as "1,234.5" would become "1,234,5" and fail, returning 0 as before, so I should check what format the API actually sends. Non-success responses still return 0, and the surrounding catch is unchanged.